Two editing bugs in the business layer. First, when a parameter that already has a stored property gets a new value, the change is not applied, so edits to existing parameters are silently lost. Second, clearing all amount-tier end prices always leaves the last one behind, so a cleared tier keeps its old price.

In the parameter-saving code, the branch that creates a property runs only when a value is given. Beyond that, the else path only carries the comment "property nema byt vytvoren, neni zadana hodnota" and does nothing. So an existing property reference, prpRef, never gets the incoming paramValue. I'll add an else-if that assigns prpRef.ParamValue = paramValue when prpRef is not null. That keeps the rule of not creating new properties for missing values while still updating ones that already exist. A test should update an existing parameter and confirm the stored value changes.

In the amount-tier loop, a cleared tier removes AmountEndPrices[i] only when i < AmountEndPrices.Count - 1. That is an off-by-one that deliberately skips the last existing entry, and the comment documents that behaviour. I'll change the bound to i < AmountEndPrices.Count so every cleared existing entry is removed, and rewrite the comment to match. Whether anything relied on the last price surviving still needs a look. A test should clear every tier and expect no end prices left.